BaseEntity's extension handling doesn't work. ExtensionIDs is never initialized, so computing stats from extensions fails on a null list. AddExtension and RemoveExtension are empty and do nothing. The base should start with no extensions and zero stats, and adding or removing extensions should change its stats.

Right now BaseEntity's stat calculation does ExtensionIDs.Select(...) and looks each id up through Data.GetExtension. Nothing ever assigns ExtensionIDs, so it stays null until something else sets it. AddExtension and RemoveExtension have empty bodies, and Start is empty as well. I'll initialize ExtensionIDs to an empty list in Start. BaseStats and Stats both get a fresh ExtensionStats there, since the base has no stats of its own. AddExtension and RemoveExtension then just add to and remove from the list. This mirrors how AntEntity.RemoveModule works on ModuleIDs.

Initializing in Start, rather than in a field initializer, means any call to AddExtension or to the stat calculation that comes before Start will still see a null list. Who calls these, and when, still needs a look. Removing an id that isn't in the list does nothing. Adding the same id twice leaves both entries, so the extension's stats are applied twice. A test should check three things. Stats can be computed right after Start with no extensions. An added extension's stats show up. Removing it brings the stats back to zero.